The module's helpers that index into native buffers work by reading the stored data pointer as a 64-bit integer and adding index times a hand-written byte size. They only work when pointers are 8 bytes, and they silently break if a struct's layout ever differs from the written number. Surrounding routines also carry redundant casts, dead temporaries and clamps that can never fire. The module should become readable and self-consistent, with every current output, address and return value kept exactly as it is today.

Every accessor of the GetXAt family has the same shape. It reads the first field of the handle as a long, multiplies the index by a fixed literal (16 for CompX, 8 for double, 4 for int and float, 12 for RecordItem, 24 for the std vector types, 1 for byte), adds the two, and casts the result back to a pointer. The Free helpers follow the same pattern: they pull the field out as a long, copy it into a ulong twice, test it against zero, and hand it to delete or ReleaseBlockSized. That hard-wires a 64-bit pointer width into the code. It also keeps a second copy of every element size that has to stay in step with the struct definitions.

I want the code to say what it means. I will reinterpret the handle's first field as a typed pointer, for example CompX** or double**, and add the index to it, so the compiler scales by sizeof the element type. The free helpers will read a void* and compare it to null. I am choosing this over keeping the integer math with sizeof(T) in place of the literals, which a neighbouring routine does with AdvanceDoubleIter. Typed pointer arithmetic also drops the assumption that a pointer fits in a long, and it removes the casts to and from long. C# accepts a ulong offset on a pointer, so the _Pos overloads keep taking ulong unchanged.

The main risk is that the literal and the real sizeof disagree for some type. Then the typed form would return a different address than today. Before I trust it I need to check that RecordItem really is 12 bytes. The various vector and element structs (CompXVector2D, DyElement, UintVector2D, IntVector2D, DoubleVector2D, ByteVector, UintVector, IntVector, CompXVector, DsElement) must each be 24 bytes, and CompX must be 16. If any of them is declared with explicit layout or padding that changes its size, that accessor has to keep an explicit byte offset. Negative indexes behave the same either way, because the int index is sign-extended before scaling in both forms.

The rest is cleanup that must not change results. In the RGB conversion routines the (double) casts on IR, IG and IB are implicit anyway, because the other operand is already a double, and the cast on L is implicit because it is assigned to a double. Dividing ind by 255.0 instead of (ind - 0.0) gives the same value. In ComputeLutColor the intermediate bytes are compared against 255, but a byte can never exceed 255, so the conditional never takes its else branch. Writing the cast results straight into the outputs is equivalent. Assigning 225 directly to *icr needs no unchecked cast. The palette loop does not need its temporary Color, GetFileDate does not need its ValueType local, and the fs = null before each new FileStream is overwritten immediately.

Other parts of the partial class are being tidied the same way. The TryRead and TryWrite wrappers drop Convert.ToBoolean and their flag locals, the byte-count helpers return ulong.MaxValue instead of the ulong literal or the unchecked cast of -1, and MaxUlongPointer dereferences directly. I will keep the style consistent so the class reads as one piece. I will also check whether a delete call with an int size still resolves to the same overload once the L suffix goes away.

For tests I would pin the addresses. For each accessor, build a handle over a known buffer and assert that indexes 0, 1 and some larger value return base plus index times the old literal. I would separately assert sizeof for each struct against those literals. The Free helpers must not call the release function on a null field. ComputeLutColor, ComputeLutGradient, NVGRGBConvert and the RGB conversion routine should give byte-identical output over their full input ranges, compared against values recorded before the change.